The receiving form FRM_D31_001 builds its order-line read query from enum members that do not match the shared flag definitions the other forms now use. These are genmJurHsuFl.Genka, the various Futuu defaults and genmNyuukaFl.Kannryou. Product-flag defaults for items with no M52 row, and the filter that hides fully received lines, must come from the same named values as FRM_D11_001. Both forms should then agree on what a missing master means. A line that is already fully received must still never load for receiving again.

The read query in FRM_D31_001 left-joins M52 and reaches M11, M67 and M12 through it. It uses ISNULL to give each flag column a default, so an item missing from the master reads with ordinary settings. Those defaults are written into the SQL text straight from enum members. The query names genmJurHsuFl.Genka, genmLotFl.Futuu, genmZaikoYouhi.Futuu, genmSurKanriKbn.Futuu and genmJurKeiFl.Futuu. The WHERE clause excludes completed lines with D22.NYUUKA_FL <> genmNyuukaFl.Kannryou. FRM_D11_001 is being moved onto member names such as genmLotFl.Normal, genmZaikoYouhi.NotNeed and genmSurKanriKbn.KanriSur. The names this form uses probably no longer match the shared definitions, so this form has to follow.

For most columns the mapping is direct. The lot flag becomes Normal, stock use and the order-total flag become NotNeed, and the "completed" receive state becomes All. Quantity management is the one that needs care. FRM_D11_001 documents that a missing product master deliberately makes the quantity management class lmSurKanri rather than a "not used" value. Mapping Futuu to KanriSur keeps the two forms consistent on that point. I still need to confirm that KanriSur carries the value this form expected from Futuu. The order rounding flag is the other risk. Genka reads like a cost-related name, while MarumeJis reads like a rounding mode. I want to check the enum to make sure the chosen member is the intended default for a missing item, and not merely a member that compiles.

I am keeping the existing string-concatenation style instead of adding CInt as FRM_D11_001 does. The job here is to point at the correct members, not to restyle the query. That only holds if the enum still turns into its numeric value in the SQL text as it did before. I should check that against the generated statement. The GROUP BY comment warns that every non-aggregated SELECT column must be listed there. I am not adding or renaming any columns, so that list needs no change. The aliases Hin_*, Kou_HIJYU, Hyo_METUKE, Kei_JUR_KEI_FL and JLINE_NO stay the same, so the code that reads them should be unaffected.

The edge cases are the ones the comments already name. An order line whose item has no M52 row must come back with the same default flags as in FRM_D11_001. The M11, M67 and M12 values fall back in the same way because they hang off M52. A line with no linked D07 row still reads JLINE_NO as 0. The completed-line filter matters most. If All does not carry the same stored value as the old completed state, finished lines could reappear for receiving, or partial ones could vanish.

A test should load an order whose item is missing from M52 and check each Hin_ and Kei_ default against the intended values. It should also load a line that is fully received and confirm it reads as not found, while a partially received line still loads.